The TabbedAgenda2 agenda page builds its list item templates from nested template-loader classes with opaque names such as ej, ek, el and eh. Readers can't tell which class supplies which day's or the speakers' template. Give these classes descriptive names so the page is maintainable.

Right now the constructor builds the day-one list by calling CreateAgendaListView and passing the LoadDataTemplate method of a new ej instance, with root and parentValues set to this. Day two uses the Header2 resource's CreateContent. In related code, the class ek builds the speaker template nested inside the day-one item, el is a further loader declared alongside ej, and eh feeds the Day3 list. The names say nothing about their purpose, so anyone reading the page has to trace the classes to learn what each one loads. My plan is to rename only, to Day1ItemTemplateLoader, SpeakerTemplateLoader, Day2ItemTemplateLoader and Day3ItemTemplateLoader, and keep the fields and the LoadDataTemplate signatures as they are.

ej is a partial class split across files, so each declaration needs the same new name. Otherwise the compiler treats them as separate types. The same applies to constructors and every instantiation site. One is the speakerLoader creation, and another file also names the Day3 loader, so I still need to search for leftover references. I don't expect any behavior change. Since nothing sets AutomationIds differently, a build plus a check that the day lists and speaker rows still render should be enough.